In the I/O manager window, selecting an Inspectra orbit module shows only the generic module page. There is no "Configure profiles" link, so the orbit profile editor cannot be reached from there. Orbit modules should get their own page with that link, so users can edit orbit profiles.

When a tree node is selected, the page factory in iomjp switches on the item. It has dedicated cases for TwinCAT (iocbih), Codesys and IEC module configs, each returning an iommg with a specific page type. Any other iocals falls through to the plain `case iocals slot` branch, which builds an iommg with no page type. An orbit module, whose ioca is iocagd, lands in that generic branch, so nothing opens the orbit profile editor. I'll add a case for `iocals orbit when orbit.ioca is iocagd` that returns an iommg with typeof(InspectraOrbitModuleControl). That is a small page deriving from iomaqj whose link handler opens the editor on the profiles of the module's configuration. The case must sit before the catch-all slot case, otherwise it never matches.

This follows the existing pattern of a type-checked case per module kind, rather than adding a special check inside the slot branch or the generic page. A test should load a configuration with an orbit module (Type 85) and select its node. It should assert that the page found is InspectraOrbitModuleControl. It should then add two profiles through the editor, confirm with both OKs, and check that two distinct orbit profile names end up on the server's configuration.